A handle that returns to the top after the player lets go at the bottom does not reliably lock there. It should climb back to its start position, stop there, and turn its motor off, so the room behaves the same on every use.

In the Motor state, Handle2D switches to State.Top only once currentProgress drops to 0 or below. That progress value probably never gets past zero. The motor speed follows returnSpeedScale, and the joint most likely stops the body right at the start position, so the handle keeps its motor on near the top and never locks. I want to test the real position instead. I will project the body's position plus the slider anchor, relative to startPos, onto the endPos − startPos direction, and move to Top when that dot product is ≤ 0. Passing the start counts as well, because the condition is a one-sided inequality and not an equality check.

The test rides the handle down with returnToTop set and disableOnBottom off. It sets a return curve that still pushes at progress 0, so the handle actually reaches the top. Then the player jumps off and the test waits 240 frames. After that it asserts that useMotor is false, that y is 3.6 to three decimals, and that no errors were logged.